The ProfessionTypeCollection web service proxy still declares a placeholder XML namespace on its SOAP binding and on every operation: the SOAP action, the request namespace and the response namespace. It should use the company's real service namespace. That is the same namespace the other resource proxies, such as IdentityAlert, EscrowAdjustmentReason and AlertResolution, are being aligned to. While the namespace is wrong, calls from this proxy probably do not match what the service expects. Loading, updating and slim-loading profession types may then fail or return nothing. All operations should keep their existing names and behaviour.

Today `ProfessionTypeCollectionService` carries a placeholder namespace in its `WebServiceBindingAttribute`. Each `SoapDocumentMethodAttribute` repeats that namespace three times: as the prefix of the SOAP action, as `RequestNamespace`, and as `ResponseNamespace`. This covers `Load` and its overloads for search options, order-by options and max records. It also covers `Update`, the three `LoadSlim` variants and `GetLastResult`. The comment on `Load` already warns that renaming the C# method does not change the wire, but editing these strings does. That is exactly the lever I need: the wrapped request elements are serialized into this namespace, and the action header is built from it. If the service lives under the real company namespace, this proxy's messages probably go unrecognized.

The fix is to replace the placeholder namespace with the real one wherever it appears in this file, and nowhere else. The request and response element names stay exactly as they are. That includes the odd "OrderyBy" spelling, because it is a wire name and changing it would break dispatch. `MessageName` values such as Load1, Load2, Load3, LoadSlim1 and LoadSlim2 stay as they are. So do the `XmlElementAttribute` return names and the `WebServiceProxySecurityAttribute` markers. The same realignment is happening in the IdentityAlert, EscrowAdjustmentReason and AlertResolution proxies, each of which had its own placeholder. Further proxy files probably need the same treatment, and I should sweep for any remaining placeholder namespaces.

I considered pulling the namespace into a shared constant and referencing it from every attribute. Attribute arguments can be const strings, so it would work. But these proxies are written in the flat, generated style, and the sibling files are being edited literally. A constant in one file only would make this proxy the odd one out. Regenerating the proxy from the service description is another option, but it would probably wipe out hand additions like the security attribute and the `MessageName` overloads. A plain string replacement keeps the diff reviewable and consistent.

The trickiest spots are the split string literals. `LoadSlim`, `LoadSlimMaxRecords` and `LoadSlimOrderyBy` break their action or response element name across a `+` concatenation. For those I only touch the namespace prefix in the first fragment and leave the continuation fragments intact, so the concatenated action still reads as namespace plus element name. `GetLastResult` has no explicit request or response element names. It needs only its action and the two namespace arguments changed. The trailing slash on the namespace must be kept, because the action is formed by appending the element name directly after it.

Beyond this file, the server side must publish its service under the same namespace, or the clients will simply break the other way. I still need to check the service definitions and any configuration or WSDL kept in the project. Any other client code that hardcodes SOAP actions probably needs the same update.

A test should use reflection over `ProfessionTypeCollectionService`. It should assert that the binding namespace equals the expected real namespace. For every method carrying `SoapDocumentMethodAttribute`, it should check that `RequestNamespace` and `ResponseNamespace` equal that namespace and that `Action` starts with it. Where `RequestElementName` is set, the action should equal the namespace followed by that element name, which catches a broken split literal. Running the same check across all proxy classes in the namespace would also flag any leftover placeholder.